Several names in the game scripts are misspelled: "Caunt" for Count, "Coutn" for Count and "Damege" for Damage. They appear on public properties that other scripts read and write, such as the coin and point totals on the item count UI, the player's shield gauge and the attack damage values. The misspellings make the code harder to search and easy to mistype, and they spread to every caller. The wanted outcome is that every one of these members, and every reference to them, is spelled correctly, with no change in behaviour.

In Item_Count_UI_Direc the backing fields have_Coin_Caunt and have_Point_Caunt sit behind the public properties Have_Coin_Caunt and Have_Point_Caunt. Update calls Haves_Coin_Point_Caunt_Change. That method checks Get_Item_Flag, writes "×" followed by each total into the two TextMeshProUGUI children, then clears the flag. ItemDirector sets both totals and raises the flag. The logic is fine; only the spelling is wrong. Similar misspellings run through the shield queue (player_Shield_Gauge_Coutn and Player_Shield_Gauge_Coutn) and the damage values (EnemyAttackDamege and PlayerAttackDamege), each with callers in other scripts.

I'm fixing this as a plain rename of the fields, properties, private method and locals, keeping the same types and accessors. I'm deciding against leaving the old names in place as forwarding aliases. Nothing outside the project seems to need them, and aliases would keep the misspelling around. Because these are C# members rather than serialized public fields, renaming them probably doesn't break any values saved in the inspector. Still, I want to confirm that none of them is serialized, and that nothing refers to these names by string, such as SendMessage or Invoke. A rename won't catch those.

Every caller has to change in the same pass or the project won't compile. That means ItemDirector, damageDirector, enemyAttacRangeController, AttackRangeController, and probably playerController and enemyController, which declare the renamed properties. I'm leaving names like Nawhp, NawShield and the Juge methods alone for now so this stays focused. For checking, a clean compile plus a quick play run should do. Picking up an item should update the coin and point text once. Enemy and player hits should still reduce HP or shield by the same amounts as before.